In the buff component's SetData, the local that holds the component data is named buffData2, even though there is no first buffData beside it. The stray numeric suffix misleads readers. It should get a plain name, and behaviour must stay exactly the same.

SetData fetches the ComponentData for Key from GameMgr.DataMgr.ComponentDataMgr. It stores it in a local called buffData2. It then computes RunTime by passing BRIVETIXUtil.PerMil of that data's RunTime through CalcRunTime with the "IncreaseClover" and "DecreaseClover" keys, and it resets ElapsedTime to 0.0f. Within this method there is no other buffData, so the "2" suggests a sibling variable that doesn't exist. That sends a reader looking for something that isn't there.

The fix is a pure rename to buffData. Both the declaration and its single use in the RunTime calculation change together. The comment about per-mil conversion stays accurate as is. Because it is a local, nothing outside the method refers to it, so no other code has to change. The only thing to watch is that no other local or field named buffData shadows it in scope, and that still needs a quick check. No test is really needed. At most, an existing check that RunTime for a given table value (such as 5000 → 5.0 before the clover adjustments) stays unchanged would confirm it.